In `GetOperationSystemInformation` in the T9_ControlCenter code, the local that holds the detected Windows version has an unreadable name, `LngClnThtVrbl`. This makes a simple method harder to read and maintain than it should be. The variable should get a clear name that says it holds the operating system's display name. The method's behaviour and returned strings stay exactly as they are, so callers see no difference.

The method reads `Environment.OSVersion`, starts a string at "Unknown", and switches on `OS.Platform`. For Win32Windows it looks at the minor version (0, 10, 90 for 95, 98, ME). For Win32NT it looks at the major version, using the minor version inside major 5 to tell 2000, XP and Server 2003 apart, and it returns the string at the end. The only problem is the name of that string. `LngClnThtVrbl` is unclear and says nothing about what it holds. I'm renaming it to `osName`, which fits the value, a human-readable OS name.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. I'm deliberately not touching the version mapping itself. Major 6 is always reported as Vista, and newer majors fall through to "Unknown". Those are behavioural questions for a separate change, and mixing them in would make this one harder to review. Every assignment and the final return must be renamed together, or the code won't compile. The compiler is the main check here. A test, if one is wanted, would only need to confirm the method still returns the same string as before on the current machine.